In the content task's designer forms, several action link labels, such as "Select this resource.", "Create a new user resource.", "Revert.", "Select this collect." and "Search for special collects.", render their text pinned to the bottom-right of their bounds. That looks misaligned next to the other labels and controls. The links should use the normal default text alignment so the panels read consistently.

Right now the designer code sets TextAlign to ContentAlignment.BottomRight on linkSelectUserWrittenResource, linkUserWrittenNew and linkUserWrittenRevert. In the sibling collect designer it does the same on linkLabelSelectCollect, linkCollectsAlternate and linkCustomCollect. Because of this the link text hugs the lower-right corner of each control's box, and that box can be larger than the text, so the links float away from the content they act on. Nothing else in these blocks needs that alignment. The other properties stay as they are: text, tab order, visibility and LinkClicked handlers.

I could set an explicit alignment such as TopLeft. Simply deleting the assignments is cleaner, because the designer then treats the property as default and stops serializing it, which is what it would write anyway. I need to check that no code-behind sets TextAlign again at runtime. The other designer files that change alongside probably carry the same line. A test would be visual: open each form and confirm every link's text sits at the default position, and that the hidden links (linkUserWrittenNew, linkUserWrittenRevert) look right once they are shown.